Several UI tests switch the process working directory to a temporary folder, and each one restores it by hand with its own try/finally. The boilerplate buries what each test checks and is easy to forget in a new test, which would leak a changed working directory into later tests. Tests should be able to use a temp working directory without restoring it themselves.

Right now `SaveAllWritesEveryThemeAndTheReadme` stores `Environment.CurrentDirectory` in `Here`, sets it to `TempDir()`, and wraps the rest of its body in a Try/Finally so the old directory comes back even when an assertion fails. `CancelInASaveDialogWritesNothing` and `SaveAllIntoAnUnwritableFolderShowsItsMessage` repeat the same pattern. The working directory matters to these tests. The save-all test counts `*.vb` files in "." and expects 106. The cancel test expects "." to stay empty after each save attempt. Restoring the directory is still required. What I object to is that every test does it separately.

I want the restore to happen once, in shared test infrastructure, in a place that runs even when a test throws. Probably that means `TempDir()` itself, or the test class's setup and teardown. I still need to check which of these the tests already share, and put the restore there before I strip the per-test Finally blocks. Otherwise a failing test would leave the process inside a temp folder. Once that is in place, each test just sets `Environment.CurrentDirectory = TempDir()` and gets straight to its clicks and assertions, with the statements kept as they are. A test should pin this down: after a test that changes directory, including one that fails partway, the working directory is back to what it was before.